When an action in the current linkage is replaced, the code finds its matching scene with a hand-written loop over `actionScenes`. The lookup is verbose and hard to read. It should be a short, clear expression with exactly the same result: the first matching index, or -1 when none matches.

When an updated action comes in, the code finds its position in `currentLinkage.actionList` with `IndexOf`. It then walks `currentLinkage.actionScenes` by hand with a for loop, tracking `sceneIndex`. The loop starts `sceneIndex` at -1 and sets it to the first `i` whose `ActionSceneId` equals `action.actionId`, then breaks. That is the same contract as `List<T>.FindIndex` with a predicate, which also returns -1 when nothing matches. So I can collapse the loop into one `FindIndex` call and keep the `sceneIndex != -1` check that follows it.

This only works if `actionScenes` is a `List<T>`, which probably holds since the loop uses `Count` and the indexer. I still need to check its declared type, because a plain `IList` would not compile. I prefer `FindIndex` to LINQ because it returns the index directly, though the lambda that captures `action` still allocates. A test should cover three cases: a matching scene is found at the right index, no match gives -1 so the scene update is skipped, and duplicate ids resolve to the first match.